The feature checks in the activation code still talk about Wi-Fi and cellular projects and use old, abbreviated feature names such as ProjExp, SnapProj, DataSetAssignGeo and ZoneCreate_Cell. The product now separates survey projects from predictive planning projects, and callers are expected to pass AppearanceType.Survey or AppearanceType.Planning. Every public check should map to a clearly named survey or predictive feature, so that callers, the feature resolution code and the blocked-feature reports all use the same words. Which checks throw for an unsupported appearance type must not change.

Today each public method on Features builds a Feature value and hands it to IsFeatureResolved. The typed methods switch on AppearanceType with a Wifi arm, and in most of them a Cellular arm, and throw ParameterException for any other value. The untyped ones pass a single FeatureType directly. The names are a mix of styles: ProjectView against ProjectView_Cell, SnapProj and SnapProj_Snap, ProjExp, DataSetAssignGeo, AliasIp, DataPointCellInfo. A reader cannot tell from the name what each one gates. These names no longer match the survey-versus-planning split the product is built around.

The need is mostly vocabulary, but it reaches past this file. The resolver in the other partial of Features switches on (feature.Type, feature.Tag). The FeatureBlocked event reports FeatureOptions.Type to whoever listens. So whatever FeatureType a method builds here is what the resolver matches and what the event carries. I am renaming the AppearanceType members to Survey and Planning and moving every feature onto Survey- or Predictive-prefixed names, such as SurveyZoneCreation and PredictiveZoneCreation, or SurveySnapshotCreation and PredictiveSnapshotCreation. A few features are not tied to a project kind and get plain descriptive names: HiddenNetworksDetection, AliasCreation, InspectorExport and SettingsShare.

I could keep the old enum members as obsolete aliases next to the new ones, but that is worse. Two names for the same value inside a pattern-matching switch is confusing, and the resolver is new code that can use the new names from the start. A dictionary from AppearanceType to FeatureType would also work, but the per-method switch already ties the tag shape to each method, and it keeps the throw arm explicit. So I keep the structure and change only the names and comments.

Some edge cases have to stay exactly as they are. SnapshotCombination and VisualizationView have only a survey form. Their switch keeps a single Survey arm, so Planning still throws ParameterException, and the comments say so in the new terms. Data point creation, radius edit and details view have no planning counterpart, but they still get the Survey prefix because they belong to surveys. DataPointDetailsView keeps checking a feature whose name differs from the method name, now SurveyDataPointDetailedMarkersUsage, so its comment has to name that. The two AliasCreation overloads must stay apart: the parameterless one checks AliasCreation and the typed one checks the project alias features. The tag shapes do not change anywhere: no tag, a bool, a (bool, int) pair, or a pair with VisualizationType, AccessPointGroupingType or the export format. The resolver matches on those shapes.

Other code has to change along with this. The FeatureType and AppearanceType definitions get the new members and lose the old ones. Every caller that passes AppearanceType.Wifi or Cellular needs a look. So does anything that persists or logs feature type names, where the string form changes. The resolver must have an arm for each renamed type that these methods produce.

A test should pin down three things. The typed checks accept Survey. SnapshotCombination with Planning still throws ParameterException. A blocked check raises FeatureBlocked with the new type name, for example SurveyDataPointCreation from DataPointCreation, together with the same License instance the activator holds. That last assertion is the one most likely to catch a missed rename between this file and the resolver.